Several names in the sheet-setup and calculation code no longer say what they hold, and this misleads anyone reading or extending it. The title-block placement method has "A2" in its name, yet the wizard calls it on sheets built for whatever page size was chosen. A y-coordinate is called "topRight" even though both report tables use it as their top edge. A cell height is called "topCellHeight" although every cell in the grid uses it. Please rename these, and the similar ones in the calculation code, so each name matches its meaning. Behaviour must not change.

Right now `SetupWizardService` calls `titleBlockService.PlaceTitleBlockOnA2Page` at the end of building the part sheet and again at the end of `CreateReportSheet`. `CreateReportSheet` takes a `WizardPageSize pageSize`, so the page it passes in need not be A2. The method name promises a page-size restriction that the call sites do not honour, and nothing in its signature takes a size. The name is the problem, not the logic.

Inside `CreateReportSheet`, `topRight` is computed as `page.PageHeight - SheetTopMarginMm`. That is a single y value, not a corner. It serves as the y of the quantity-survey table's anchor at the left margin, and as the y of the weight-summary table's anchor at the right margin with `anchorToTopRight: true`. Calling it `topRight` suggests it is only for the right-hand table, or that it is a point. `tableTop` says what it is: the shared top edge of both tables.

The two detail-view helpers compute `topCellHeight = (a2PanelHeight - gap) / 2.0` and pass it straight into the `cellHeight` parameter of `AddDetailViews`. The comment above describes a 2 by 2 grid of equal cells, and the view specs use rows 0 and 1, so "top" is wrong. I'll call the local `cellHeight` so it matches the parameter it feeds. The `a2PanelWidth` and `a2PanelHeight` constants do describe A2 dimensions, and so does the comment. Whether those panel sizes should scale with the page size is a separate question, and I'm not touching it here.

I thought about keeping the old title-block method as a forwarding wrapper, so any other caller keeps compiling. But it is a public member of a sealed service inside the plugin. A clean rename of `PlaceTitleBlockOnA2Page` and its private `PlaceTitleBlockOnA2PageCore` in `TitleBlockService` is simpler than a lingering alias with a wrong name. I still need to search the rest of the project for other callers and update them too.

I'll do the same kind of cleanup in `CalculationService` while I'm in there. `fairingPart` is a bool that says whether the material normalizes to "Fairing", so `isFairing` reads better. In `BuildTotals`, the list of `SummaryRow` is named `materialRows`. The quantity method already uses that name for a dictionary of material accumulators, so the list becomes `summaryRows`. The temporary `rows` variable that is built and then returned on the next line can become a direct `return` of the query. None of these changes alter the arithmetic or the ordering.

Since every change is a rename or an inlined return, the test burden is mostly a successful build plus a check that outputs stay put. Useful pins would be these. `BuildTotals` returns the same mass and centre of gravity for a fixed set of rows, including the zero-mass early return. The quantity rows for a fairing material still produce the separate "Filler" entry with the same kilograms. Generating part and report sheets still places the title block, and still anchors the two tables at the same top y as before.